The view model's internal and admin flags still read the old ODOT-named GlobalVars fields, and it carries unused usings for the Bentley ProjectWise CreateWorkset interop and VelveZo.Controllers. Since the globals now use NORVERIO naming, the view model should read those so it keeps compiling and reporting the right access level.

Right now the isODOTInternal and isODOTAdmin properties return GlobalVars.isODOTInteral and GlobalVars.isODOTAdmin. The globals are probably being renamed to the NORVERIO prefix, which keeps the "Interal" misspelling, so I point the getters at isNORVERIOInteral and isNORVERIOAdmin. I keep the public property names, isODOTInternal and isODOTAdmin, as they are. XAML bindings or other callers probably depend on them, and renaming them too would widen the change. I also drop the Bentley.ProjectWise.CreateWorkset.Interop and VelveZo.Controllers usings, which this file probably no longer needs. Another file drops its static using of GlobalConstants in the same pass.

Before finishing I still need to search the rest of the solution for remaining references to the old GlobalVars names. A quick check should confirm that the two properties return the same values as the NORVERIO globals for both internal and admin users, so admin-gated UI behaves as before.